Adding several items from the choice list, or from a saved set of items, is unreliable. The grid gets rows built by hand whose tag holds the item's serial rather than the invoice line's serial, and then the grid is reloaded after every single item. For saved sets, the extra properties (prop, unit, prom) can land on the wrong invoice line. Each added line should appear once, correctly identified, and get exactly its own properties.

Right now, the else branch of the choices loop adds a row to Grid1 by hand. It tags cell 0 with App.Choices[i].Serial, which is the item's serial and not the temp line's serial. It then calls AddItem, which saves the line to the temp table, and then calls LoadTemp, which rebuilds the grid from that table anyway. So the hand-built row is redundant at best and stale at worst, and the full reload runs once per chosen item. CalcTot then runs once after the loop. In the saved-set path, I call AddItem and then query max(serial) from invd for this Userd and Idx to find the line just written. That is a second round trip, and it trusts that the highest serial is the new one.

AddItem already computes the new line serial itself (mx, stored in di.Serial) before SaveTemp. So the simplest fix is to have it return di.Serial. The saved-set path can use that value directly in its update, instead of guessing with a max query. Existing callers that ignore the result still compile. In the choices loop, I drop the manual row and the per-item LoadTemp, and call LoadTemp once after the loop, since it rebuilds the grid from the saved data. That replaces the trailing CalcTot. I need to check that LoadTemp recalculates totals, probably through CalcTot, so the totals don't go stale. I also need to check whether the other branch of that loop relied on the per-item reload.

A test should add several choices at once and confirm that each appears exactly once with the right line serial and the right totals. It should also load a saved set and confirm that each line's prop, unit and prom match its source row.